The lazy foreign-key navigation properties, starting with CustomerTaxAuthorityCustomerTaxAuthorityFK, do not load the related record reliably. Each model passes a differently shaped, often malformed query string to its DTO lookup. Every such property should load the row whose EntryID matches the foreign key, the same way in every model.

Today the getter checks CustomerTaxAuthorityFK >= 1. If so, it returns the cached _CustomerTaxAuthorityCustomerTaxAuthorityFK, or fills it from DTO.CustomerTaxAuthority_X("WHERE X.EntryID=" + CustomerTaxAuthorityFK)[0]. Otherwise it returns null. That argument is only a fragment, and it uses an alias X whose source is unclear. Sibling models pass other shapes for the same kind of lookup: "X%26…", "?$filter=EntryID eq …", "top 1 * from …", "EntryID:…". The _X methods probably run their argument as a complete statement, but I still need to confirm that. If they do, most of these strings cannot work.

I could teach each _X method to wrap whatever fragment it gets, but the fragments disagree too much for that to be practical. Instead I'll have every caller pass one form: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. I need to check each table name against the schema. The FK >= 1 guard, the null return and the caching stay as they are. A lookup that matches no row still throws on [0].

Tests should pin down three things. A valid key returns the record with that EntryID. A key of 0 returns null. A second access reuses the cached instance. The other models need the same edit.